When the storehouse is already at its last level, pressing its upgrade button and confirming the finalize window breaks. There is no next level, yet the window still tries to read one and to charge for it. At the last level the button should offer no further level, take no items and raise no exception.

In FinalizeWindow's storehouse branch, upgradeMaxCount comes from GameConfiguration.GetBuilding(building_id + 1).specific_1. At the last level that lookup probably returns null, so reading specific_1 throws. The cost list comes from buildingsCost rows for configuration.id + 1, and at the last level it is empty. That empty list is still stored in _callbackCost. DoAction then sees a List<BuildingCostConfiguration> and reads index 0 of it for TryToBuy, which fails again. I keep the storehouse flow as it is and make the missing level harmless. When the next configuration is null, the upgrade capacity falls back to maxCount. DoAction only goes into the TryToBuy branch when the list has at least one row, so an empty list does nothing. The finish branch already checks for an empty list, but it is shaped differently, so I guard the list in DoAction instead of changing how the cost is set.

The test raises the storehouse from placement four times, supplying items 1053–1055 before each upgrade, and checks that its level reaches 5. It then adds one 1053 and presses the button again. It expects building_id to stay 44, the 1053 count to stay at 1, and no "Exception" entry in the log.